The settings screen's code-built rows don't work against the current view models and Avalonia version. The custom wiring-term rows and the checklist-template rows set placeholder hints through a property the controls probably don't expose, and their bindings point at property and command names the view model probably doesn't have. As a result, text typed into these rows doesn't reach the data, saved values don't show, and the ✕ buttons do nothing. The rows should show their hint text, edit the right fields, and delete the right entry, in line with the other views.

Both row templates in SettingsView are built in code. The wiring-term row has two TextBoxes, a ComboBox and a remove Button. The checklist-template row has a name TextBox, a remove Button and a multi-line items TextBox. Every TextBox sets its hint through PlaceholderText. The bindings use Label, Abbreviation and ItemsText. The remove buttons look up RemoveWiringTermCommand and RemoveChecklistTemplateCommand through the SettingsCommand helper. A string-path Binding that names a missing property doesn't fail the build. It just fails quietly when the program runs, which fits the symptom: rows that render but don't round-trip.

The hint property is probably the simpler of the two problems. Watermark is what TextBox and AutoCompleteBox use here, and DoorsView and JobOverviewView are moving the same way, so I'll switch each PlaceholderText to Watermark and keep the hint strings exactly as they are. For the bindings, I'll match the names the settings view model and its row items probably use. The term label becomes Name, the abbreviation becomes ShortName, and the template's item text becomes Items. The commands become RemoveCustomItemCommand and RemoveTemplateCommand. The template name binding stays on Name, and the items box keeps AcceptsReturn and wrapping. I still need to confirm that Items is a newline-joined string and not a collection, because a two-way TextBox binding to a list won't work. I'll check the same for the ComboBox binding I'm not changing. I'm changing the views and not the view model, since the view model names are probably already used elsewhere.

The remove buttons still pass the row's own item through an empty Binding as CommandParameter. That means the renamed commands must accept that item type and remove exactly that entry. Because each command is found by a string through SettingsCommand, a typo there also fails silently. Other views such as ClosetsView, SubmittalsView and JobOverviewView have the same kind of binding drift, but their binding changes don't affect whether this one builds.

A test should create the row templates against a sample settings view model. It should check that editing each TextBox updates Name, ShortName and Items, and that the Watermark text is set. It should also check that running each ✕ button's bound command removes only its own row.